Callers of the device manager's GetDevice lookup test its result against the literal 0 to decide whether a device was found. This hides what a successful lookup means and breaks easily if the result codes change. In the motion detection screen and the other setup screens, every lookup check should compare against the named success result of the device function error codes, with no change in behaviour.

In the motion detection form, two places call this.deviceManager.GetDevice and compare the result with 0. One is in the row refresh, where a row is queried only if the lookup succeeds and the device's LoginStatus is Ok. The other is the snapshot button path, which goes ahead only if the lookup succeeds and the device has SupportSunapi. The same literal-zero test shows up in the audio, video profile, focus and auto-IP screens. One of them even casts the result to int before comparing. GetDevice probably returns Device.IDeviceFunction.FunctionErrorCode, and 0 stands for Success. I'll check that enum to confirm Success really is 0, because the rewrite only keeps behaviour if it is.

I'll compare against Device.IDeviceFunction.FunctionErrorCode.Success directly. Adding a helper like an IsFound wrapper would touch more of the API than this cleanup needs. The conditions stay the same: the && short-circuit still skips the LoginStatus and SupportSunapi checks when the lookup fails, so remoteDevice is never read after a failed lookup. The other screens get the same rewrite, and the int cast goes away. Some files already import the namespace (the focus form uses IDeviceFunction unqualified), so the qualification will vary by file. A test should confirm that found and logged-in devices are still queried, and that rows for unknown MAC addresses stay cleared.